The OIEI (Incoming Excise Invoice) row definition is still declared against the old DI attribute types, with their parameter vocabulary (tableName, expansion, isNullable, isIdentity, valueNullMask, validValue and so on). The other SAP table definitions are moving to the shared Table/Column/ValidValue attributes and their naming. While OIEIRow stays on the old API, it does not match its neighbours and holds the project to the old DI types. Its base-class override may also fail to line up with the shared contract. OIEIRow should describe the same table, columns, defaults, valid values and permissions as before, using the shared attribute vocabulary.

OIEIRow takes its metadata from attributes in QUALARO.DBMS.Link.Objects.DI. It gets them through a using directive and a `Table` alias. The table attribute sets tableName, tableDescription, expansion, expansionDocument, addNewPermission, searchForTableRow and a ModificationPermission of ColumnsOnly. The columns draw on columnName, isPrimaryKey, isNullable, isIdentity, type, size, defaultValue, columnDescription and valueNullMask. The ValidValue entries on QUALARO_Send_eINV use validValue and validDescription, followed by a positional enum member. The sibling definitions (OIGERow, the ORPD and ORRR rows) are being moved to one shared set of attributes, so OIEIRow has to follow or it will diverge.

The move is mostly a rename, but positional meaning matters. Named arguments in front of a positional one (the enum in ValidValue) only compile if each name sits in its real constructor position. So I keep the order and change only the names. On the table, the four old booleans line up with canInsert, canSelect, canUpdate and canDelete, giving true, true, true, false. That is the same pattern OIGERow gets, which tells me it is the intended mapping and not a guess. For columns, isPrimaryKey becomes isPrimary, isNullable becomes canBeNull, isIdentity becomes readOnly, columnDescription becomes description and valueNullMask becomes b1MetaData. For valid values, validValue becomes dbValue and validDescription becomes description. Every value stays the same: DocEntry is primary, non-null and not read-only. DraftKey keeps default "-1". The NVarChar sizes (254, 100, 50, 1, 36) and their "0;0;n" metadata strings stay, as do the "2;0;11" strings on the int DMS columns. QUALARO_Send_eINV keeps default "B" and its five codes B, G, N, S, Y.

I could keep the DI using and alias and only rename arguments. That would leave `Table` and `Column` pointing at the old types, which probably lack these parameter names, and it keeps the dependency I want to drop. So I remove both directives. `Table`, `Column` and `ValidValue` then have to resolve to the shared attributes through the remaining usings or the enclosing namespace. I need to confirm that they do and that nothing is ambiguous. `Table.ModificationPermission.ColumnsOnly` stays as written, so the shared Table type must expose that nested enum. I should check this rather than assume it.

The GetColumnValues override returns a Dictionary of tuples whose first element was named columnDefinition. An override has to match the base signature's tuple element names, so if the shared base now names it `column`, the override must too. The local dictionary inside still uses columnDefinition. Tuple element names do not affect type identity, so returning it compiles, and I can leave the body alone. The Column in that tuple now refers to the shared type as well, which is the point of the change.

Other files change in step: OIGERow gets the same treatment, and ORPD and ORRR move from property-style or differently named arguments to this vocabulary. Whatever else still imports the DI attributes for these rows needs a look. So does any reflection code that reads OIEIRow metadata by the old attribute type.

A test should read OIEIRow's attributes through reflection and pin down the behaviour. The table name is the TableName constant with canDelete false and ColumnsOnly modification. DocEntry is the only primary key and is not nullable. DraftKey defaults to "-1". The string columns keep their sizes and b1MetaData. QUALARO_Send_eINV lists exactly the five valid values with the right enum mapping and defaults to "B". GetColumnValues should still return an entry for every column.